In the time-limited thread class, the field holding the limit is called `_timer`, which reads like a running counter or a timer object rather than a fixed limit in milliseconds. The constructor's doc comment for `timelimit` is garbled and says nothing useful. Readers of the polling loop have to work out what is being compared. The field name and the parameter doc should say plainly that this is the time limit, in milliseconds, counted from Start.

Right now the constructor stores `timelimit` in a volatile int named `_timer`. The timer thread sets `elapsed` to 0, then in a loop sleeps `sleep` ms and adds it to `elapsed`, running while `elapsed < _timer` and `_finished` is false. After the loop, if `_thread` is still non-null, it logs that execution exceeded `_timer` ms, aborts the thread and nulls it. The name `_timer` is easy to mix up with `_threadTimer`, which really is a thread, and with the local `elapsed`, which really is the running count. Only the constant limit is stored in this field. I'll rename it to `_timeLimit` so it matches the constructor parameter, and rewrite the parameter doc to say it is milliseconds counted from Start. Other classes in this namespace have similarly vague names (`i`, `time`, a misspelled `_Initizalize`), and they probably deserve the same tidy-up.

This is a pure rename. It keeps the `volatile` modifier, the loop condition and the log text apart from the name, so behaviour stays the same and no test has to change. A quick check that nothing else in the class still uses `_timer` is enough. Since it's private, nothing outside the class can depend on it. The misspellings in the log message ("exeeded", "abording") are beyond this rename, so I'm leaving them.